The view models reach into the model's parameter list with bare integer positions. For example, Language is read at 59, AutoWindow at 60, LCD brightness at 61, and the MC/MUS info fields at 62 through 68. Nothing ties these numbers to the order in which the model builds the list. If an entry is inserted or reordered, properties silently read or write the wrong parameter and nothing fails at compile time. Each parameter should be addressed by a meaningful name that stays in step with the model's list order, so the code is readable and reordering cannot quietly break bindings.

Every property in this view model, such as Language, AutoWindow, LCD_Brightness, the MC firmware version and production date, and the MUS class, type, firmware version, serial number and production date, indexes _model.ParameterDetailsList with a literal from 59 to 68. The getters return ParameterValue or ParameterFloatValue. The setters assign ParameterValue or call SetParameterValue, then raise OnPropertyChanged. The only thing linking "61" to "LCD brightness" is the order of the Add calls in the model. Comments elsewhere already admit this: the indexes "must match the list order built by the model."

The fragility is the real problem. Insert one parameter before index 59 and every property here is shifted by one. Language would then write into whatever sits at 59, and the compiler would not complain. Readers also cannot tell what a property touches without counting Add calls in the model.

I want a single enumeration of parameter positions, ParameterIndex, whose members carry the parameter names: Language, AutoWindow, LcdBrightness, MC_FirmwareVersion, MUS_SerialNo and so on. Each access becomes (int)ParameterIndex.X. I considered two other designs. One is a dictionary keyed by name, but that changes the model's list type and every consumer. The other is a lookup by a name field on the entries, which means string matching at runtime. The enum keeps ParameterDetailsList as a plain indexed list and costs nothing at runtime, so the change is purely mechanical. The enum values must equal the current literals exactly, so behaviour stays identical. LcdBrightness must be 61, MUS_ProductionDate 68, and so on.

The same replacement has to happen everywhere the literals appear. The model's default-value block uses positions such as 1 through 5 and 7 through 11, and other view models use 3, 4, 5, 96, 97, 112 and 113 for NumberOfSamples, SendCode, Delay, Burnout, T1Method, Status and Distance. Those all need names that match. Further files still need a look for leftover numeric indexes, and I should search for ParameterDetailsList[ followed by a digit to catch them. The enum's ordering must mirror the Add sequence. Any gaps, such as positions 6, 12 and 18 that the defaults skip, still need members, or explicit values, so that later members land on the right number.

I keep the existing conditional logic unchanged. The AutoWindow setter still ignores null, the MUS_FirmwareVersion setter still recomputes the sample count after announcing the change, and the read-only properties stay getter-only. Only the index expression differs. The casts are explicit int conversions of a constant, so no exception paths change.

A test should pin the enum to the list. After the model builds ParameterDetailsList, the entry at each (int)ParameterIndex member should be the expected parameter, checked by whatever name or label the entry carries. The count should match the number of enum members. Spot checks should cover the values used here, for example that LCD_Brightness round-trips through SetParameterValue and ParameterFloatValue at position 61, and that setting Language changes only that entry. If someone later adds a parameter without updating the enum, that test is what should fail.